Several local variables in the native render audit have names that say something other than what they hold, and that makes the code hard to follow. A pitch angle is called as if it were a distance. An eye height is called feet. A frame count is called a start frame. A set that only holds vehicle ids is called actors. A rebuild counter taken before a world switch is named after a camera move. Please rename these locals so each name matches its value. Rendering, checks and the written result JSON must behave exactly as before.

This is a naming cleanup. Each of these locals in the audit carries a value that its name misdescribes. The pose setup computes `farEye` with `MathF.Atan2` from half the model height minus 2.9 over the 140√2 horizontal distance. That makes it an angle, and it is passed as the pitch argument of `NativeTrailerPose`, so I will call it `eyePitch`. In the cathedral branch, `feet` is the film feet Y plus `sim.Player.EyeHeight`, or the street feet height plus eye height, or `shot.EyeHeight`, or 2.9. In every case it is the eye's height above `cathedralFloor`, not the feet, so `eyeHeight` fits. It doesn't clash with the member accesses `sim.Player.EyeHeight` or `shot.EyeHeight`, but I still need to check that no other local named `eyeHeight` already lives in that method's scope.

In the fixed-detail path, `thawRadius` starts at zero and takes the maximum of `renderer.SunShadowRadius` over the three probe warms. That is then scaled by 1.08 and rounded up to a multiple of 8. The nearby comment already calls it "a widest warm radius", so `widestShadowRadius` follows the comment. Nothing is thawed there. `startFrame` is `round((shot.Seconds − StartSeconds) × Fps)`, which the comment describes as the number of frames, 240 in the worked example. It is also the cap that `FrameLimit` is clamped against. So it is the count of frames left in the shot, not an index, and `framesLeft` reads correctly in both the guard (`<= 0` throws) and the `count` expression.

In the live-play audit, `actors` only receives ids at or above 2000. Ids from 1000 up to 2000 go to `walkers`. Both result objects already publish its count as `vehicleActors`, and the failure message talks about traffic and walkers. `vehicles` makes the split explicit. `beforeCameraMove` stores `life.Rebuilds` just before `sim2` is created and `life.Update` is pointed at that unrelated world. Later it is compared when checking that returning to the own city restarted live actors. The event it marks is the world switch, so `beforeWorldSwitch`.

I considered adding comments beside the old names instead. But the names themselves mislead at every use site, and a comment only helps at the declaration. Renaming the locals is cheap and has no effect at runtime. I will leave the serialized field names alone, especially `vehicleActors` and `walkerActors`. Anything reading `native-live.result.json` or the evidence list depends on those, so only the right-hand sides change to `vehicles.Count`. The exception texts also stay as they are.

The other places that change alongside this are in the same spirit and probably touch other files: a frame count in the film scene loader, walker and route-length names in a check routine, and a tamed counter in the chat prompt. They are independent renames and share no identifiers with this file. So the only coordination needed is that everything still compiles together. Because every occurrence of each local has to move together, I will rename per symbol rather than by text search. Otherwise I could miss a use inside the long lambda-free blocks, or accidentally hit the unrelated `first` or `feet` names in other scopes.

A test should pin down that behavior is identical. A fixed shot with `FixedDetail` on should produce the same `NativeCinematicShadowRadius` and the same frame count for given `StartSeconds` and `FrameLimit`. A start past the shot end should still throw the same argument exception. The live-play audit should still fail when no vehicle or no walker moves, and should still write the same JSON keys and counts. A clean build with no new warnings about shadowed locals is the other thing to confirm.